The shared TDS global helper class in the common UI layer no longer builds against the current service proxies and shared UI types. Several proxy types now exist in more than one imported namespace, some service calls have different parameter passing, and the report paper setting expects a different type. The missing-dictionary-attribute errors (rule 71173) are also raised as Information, while rule-code messages elsewhere now default to warnings. The class should compile cleanly again and behave as before, and the 71173 messages should appear as warnings so they match the rest of the module.

This class imports several generated proxy namespaces at once: the system service, common service append, product master data and login system proxies, among others. After the proxies were regenerated, the simple names PersonsRelatingOrganizationDC, BusinessInstitutionDC and InDC most likely resolve in more than one of them, so every unqualified use is ambiguous. The code clearly means the CommonServiceProxy versions. I will pin each name with a using alias at the top of the file. Fully qualifying every use would also work, but the aliases keep the method bodies readable and leave them untouched. Sibling files deal with LoginKey and ColumnSetupInfoDC in the same way.

The service signatures have changed. GetSvcHQByPersonID on the client now takes its first three arguments as out parameters where it used to take ref. CheckSVCBrchAndDlr now takes the two existence booleans by ref, while dealerDc and branchDc stay out. The wrapper GetSvcHQByPersonID already exposes hqCode and hqName as out and initialises them, along with vNintid, before the call. That initialisation is still needed, because the catch path and any return before the call still read these values. Its comment, though, claims the caller gets the starting values when the service leaves them unchanged. With out parameters the callee must assign them on every normal return, so that sentence becomes misleading. I will cut it down to say only that the out arguments start as 0 and "". For CheckSVCBrchAndDlr, switching to ref means isExistBranch and isExistDealer must be definitely assigned before the call. I need to check where they are declared and make sure they have initial values, or the compiler will reject it.

For the three places that throw QmExceptionTDS with rule 71173, I will change the message type from Information to Waring. The QmExceptionTDS constructor that takes a rule code and parameters now defaults to Waring, and the plain-message constructor now passes Waring too. An explicit Information here would be the one odd case out. A missing VAttribute in a dictionary item is a configuration problem the user should notice, so warning level fits. The enum member really is spelled Waring, and I will use that spelling as it is rather than trying to rename it.

In the print routine, report.UserPaperKind now expects SOLRIFEN.UI.Common.UserPaperSize, and printSize is of some other type, so I will add an explicit cast. A cast only keeps its meaning if the numeric values line up between the source type and UserPaperSize. I want to confirm that mapping, especially for custom paper kinds. The paper-type check just before the cast still throws when the name definition is wrong, so bad input is still caught before the cast runs.

Other places in the solution need matching fixes: the monitor's call to GetInfoFromStackTrace moves to out, the portal fully qualifies its LoginKey types, the UI_BR_MOD_001 throw wraps its argument in a string array, and a few unused usings are dropped. These are all part of the same cleanup to get things building again.

Testing starts with a clean build. Beyond that, a test should show that asking for an attribute on a dictionary item with an empty VAttribute throws QmExceptionTDS with rule 71173, message type Waring, and the dictionary code and item code as parameters. Another should check that GetSvcHQByPersonID returns the service's values when the call succeeds. A third should check that printing with a valid paper name sets the expected UserPaperSize value on the report.